The statement binder handles an unsafe block even when the compilation does not enable unsafe code, and it reports a fixed statement as a not-yet-implemented feature. Unsafe blocks should be rejected unless the unsafe option is on, and fixed statements should compile, so that pointer code behaves as C# requires.

Today the NODEKIND.UNSAFE case in the statement switch always calls SetUnsafe(true), binds the embedded statement and calls ResetUnsafe, without looking at the compiler options. So an unsafe block is accepted even when unsafe compilation is off. A FIXED node matches no case and falls through to ERR_FeatureNYI. The new pointer-binding partial class (CheckUnsafe, BindIndirection, BindArrow, BindAddressOf) covers the expression side and also handles fixed and stackalloc. The expression binder now routes ARROW and STACKALLOC, so the statement binder is what is left.

In the UNSAFE case I first check compiler.OptionManager.Unsafe and report ERR_IllegalUnsafe when it is off. I still enter the unsafe context and bind the body, so the error does not also set off ERR_UnsafeNeeded cascades on every pointer operation inside. FIXED gets routed to BindFixed with the node as FORSTMTNODE, probably the same shape as BindUsing, because fixed also has declarators and a body. Tests should cover three things: an unsafe block with the option off gives exactly one ERR_IllegalUnsafe, the same block compiles cleanly with the option on, and a fixed statement no longer reports ERR_FeatureNYI.